In PortalController's MoveObjectToFinalPosition coroutine, the locals holding the minion components are named goComponentAngelMinion and goComponentDevilMinion. The names are long and awkward, and they make the disable-and-remove logic harder to read. Give them short, clear names with no change in behaviour.

MoveObjectToFinalPosition gets the AngelMinion and DevilMinion components from the incoming GameObject. It copies startingPosition and distanceBetweenStartAndEnd before the first yield. Then, for whichever component is non-null, it disables that component and removes it from minions.Angels or minions.Devils. The only problem is readability: the goComponent prefix repeats how each value was obtained, not what it is. I'll rename the locals to angelMinion and devilMinion, which match their types and read naturally at each use.

This is a pure rename of locals inside one method, so nothing outside it can depend on these names. The null checks, the order of disabling and removal, and the values captured before the yield all stay as they are. I keep the explaining comments untouched. No test should change; the existing behaviour of pulling either minion kind should still hold, and a compile is enough to confirm the rename is complete within the method.